The test helper that writes the utility files and starts the main window spins up its own STA thread, takes the runtime callbacks and rethrows errors by hand. Every other UI test goes through the shared test runtime, which also disposes leftover windows. This one path duplicates that work and drifts from it. It should run on the same shared UI runner so that all tests get the same thread setup, error handling and window cleanup.

Right now the helper creates its own Thread and sets it to STA. On that thread it calls TestRuntime.TakeCallbacks, runs the optional early action, builds Main, waits until oneClickButton is enabled and then runs the test. It catches any exception into a local and closes main (with ExitOnClose set) if main is still alive. Afterwards it joins the thread and rethrows through ExceptionDispatchInfo. TestRuntime.Ui already does the thread, the join, the rethrow and the disposal of open forms in its finally, so this is a second copy of that logic. Windows left open by this path are probably never disposed, and the Boxes helper now lives next to the runtime rather than in DialogDriver.

I'll wrap the body in TestRuntime.Ui and turn the catch into a finally that still closes main when it isn't disposed. Failures then propagate naturally, and the shared runner rethrows them. I'm dropping the explicit TakeCallbacks call, which assumes Ui or the setup around it already handles callbacks. That still needs a look. The unused Threading and ExceptionServices imports go too. A test should confirm that an assertion failing inside test(main) still fails the caller and that no forms remain open afterwards.